In the test scene, the clone room beside the upgrade room is never placed or laid out. Clones created for endless play have no defined spot, spacing or facing. Clones should come out beside the upgrade room, line up along it and face the lift. The UI tests should confirm that a waiting clone stands at the room's player end point.

The test setup moves the start-room and upgrade-room spawn points relative to the lift. It does nothing to the CloneManager's CloneArea, so where a neutral clone appears depends on whatever defaults that object has. The clone-killing test finds the single neutral FirstPersonMover and kills it. It never checks where that clone was, so a clone dropped at the world origin would still pass. In PrefabSetup, I'll place the CloneArea relative to lift.UpgradeRoomPosition, the same way the spawn points are placed. I'll also give it a PlayerEndPoint offset, a spacing between clones and a rotation so the clones face the lift. I'll update the class summary to mention the clone room.

In the UI test, I'll assert that the waiting clone sits within 0.01 of CloneArea.PlayerEndPoint.position before it is killed. This pins down that the first clone lands exactly on the end point. Probably only the first clone takes that spot and later ones are offset by DistanceBetweenClones, so this test checks just the single-clone case.